When I save a page for sharing, the share screen does not get an up-to-date picture of my coloring, because that save builds nothing for it. Separately, merging the line-art reference over the colored texture goes wrong when the two textures differ in size: line pixels are dropped or the lookup runs past the end of the reference. Both should produce a correct, complete picture.

SaveProgress takes a share flag but ignores it and only starts SavingProgress, so a share-bound save never produces the image the share scene displays. The smallest fix is to keep the plain progress save as it is and, only when share is true, also start SavingPreview with true so the preview is built alongside. I keep both as coroutines rather than chaining them, so the ordinary save path is unchanged.

In the overlay loop, each target index i is mapped to a reference index repos by scaling its row and column with rfRatio, yet the bounds check tests i against rfr.Length. That is the wrong index: when the reference is smaller than the target, later pixels whose repos would be valid get excluded, and RoundToInt at the last row or column can push repos to rfr.Length or past it, which the check on i does not catch. I compute col, row and repos first and guard on repos instead. A test should merge references both smaller and larger than the target and check that the lines cover the whole image with no out-of-range reads; a share save should also produce the preview.